The tournament payment popup in MimeZo.Views.GlobalTournaments builds its UI in code, but its labels, images, buttons, picker and box views are not declared as fields. The class does not compile, so the popup cannot be shown. The controls should be declared so the popup builds and works again.

Right now the popup's InitializeComponent sets up a set of controls: the fee and buy-in labels, the pay-cash, chips, VIP-points and ticket option images with their labels, the ticket Picker, the note box, and the deposit, cancel and OK SubmitImage buttons. Other members of the class probably use them too. None of them is declared as a field of the partial class, so the code does not compile. The sibling classes BountyTournamentInfo and TournamentGameDetails declare their named controls as plain fields on the partial class, so I follow that pattern here instead of adding a XAML file or generated backing fields.

I need one field for each name the popup uses, with the right type: Label, Image, BoxView, Picker or SubmitImage. SubmitImage comes from MimeZo.Views.ActionButton, so the using directive for it still needs a check. Names are case-sensitive (lblTbuyIn, LblPayCash), so they must match how the file refers to them exactly. A build is the main test. After that, opening the popup should show every option without a NullReferenceException.